Finishing a level pays its coins into the wallet twice: once as the reward is handed out and again as each coin lands in the coin bar. Also, putting on a new ball skin in the middle of a level disturbs play. Each coin should count exactly once, and a skin change should leave the level intact.

Right now `Rewarded(int coinsCount)` calls `CurrencyWalletModel.Instance.AddCoins(Currency.Hard, coinsCount)`. The fly animation in `UiManager.StartCoinAnimation` also credits the wallet as each coin lands, so the level's reward is paid twice. I'm leaving `Rewarded` empty and keeping the crediting in the landing step, because that is where the coin bar visibly fills. I'm not moving it the other way, since that would make the wallet jump before the coins arrive. I'll update the summary comment so nobody puts the add back. A test should check that the wallet rises by exactly the level's coins once every coin has landed.

The skin swap removes the ball, creates a new one, adds it to the camera target and calls `ball.SetInitialPosition()` while the level is live. Moving a ball that is in play probably trips the level's in-game handling, such as treating the move as a shot or a loss. So I set `isBallNotInGame` to true around the reposition and clear it right after. A test should wear a skin mid-level and check that the shot is still armed and nothing ended.